The localization walker carries small bits of noise in how it keys tooltips and headers. It uses redundant casts to string? around expressions that already produce a nullable string. It also has a pattern variable named `header` that reads like header text rather than the control that owns it. This is a cleanup with no change in behavior: the same keys, the same stored originals, and the same translated output.

In the tooltip branch, the key comes from `element.GetValue(OriginalToolTipProperty) as string ?? tooltip`, and the whole expression is wrapped in a `(string?)` cast. That cast does nothing, because the `as string ?? ...` expression is already typed as string. The header branch does the same with `OriginalHeaderProperty` and `headerText`. I'm dropping both casts. The coalescing logic stays untouched, so a first visit still falls back to the text now shown, and later visits still reuse the stored original. Switching to English therefore still restores "Settings" from "Configuración".

In the HeaderedContentControl branch, the pattern variable `header` sits right next to `headerText`, which makes it easy to read `header` as the string. I'll rename it to `headeredControl` and update the GetValue, SetValue and Header assignment that use it. The type test and the `Header is string` guard stay the same, so MenuItem and TreeViewItem are still skipped. This sits alongside tidying elsewhere, such as unused usings, a pointless `await Task.CompletedTask`, and an inlined temporary, none of which touch this file's logic. No new test is needed. The existing localization round-trip checks for tooltips and headers should still pass unchanged.